Several level behaviours have no test coverage yet: levels where the player steers more than one hero, each along its own path to its own finish; the counter that decides when an advertisement video plays between levels; and the prompt that asks the player to rate the game. A regression in any of them would go unnoticed. I want tests that pin down how these work today: path order and replay, the win condition, finish ownership, when points accrue and reset, when the unlimited mode suppresses the video, and when the rating prompt appears.

The level tests cover single-hero play, but nothing exercises a level with typeOfLevel set to 1, where each hero id has its own start place and its own FinishGOwithIDscr. No test touches MyConst.adsPoints and Advertisement.Shown, or MyConst.levelsForAsk and the RateMeAsk object. I only need tests here. The game code stays as it is, and the tests record the behaviour as it stands.

For the multi-path case, I build the scene from the existing Level1 setup. I deactivate the ordinary finish and add two id-tagged finishes, one on the ground floor and one six units up. I add a second StartPlaceScr with id 1 at the upper height, plus some ground for the upper floor. A shared scene helper keeps the two multi-path tests from repeating this. I could have written a new level scene per test, but patching Level1 is smaller, and it stays close to what the other tests in this class do.

The main flow should pin several observable steps. When the first hero reaches finish0, the UI animator goes to "AnimNextId" and Game.isWin is still false. After gameUIscr.instance.switchHero the active HeroScr has id 1 and stands at the second start's height. MemorieForFGS.heroId reads 1 and hmw[0] holds the recorded run. Finishing path 1 alone must not win, because the win waits until the replayed copy also reaches finish0 again. I give that a separate, short RunUntil so a failure shows which condition failed. Tapping the menu from the win screen should clear heroId back to 0 and null out hmw[0], so the kept runs do not leak into another level.

A finish must count only heroes of its own id. To check that, I swap the finish positions so hero 0 walks straight into finish1. Its MeFinishedScr must stay unfinished, and finish1's cutoff must stay at zero.

For ads, I start from level 6 with adsPoints at 7.8. A restart should push the total past the threshold. The next level start should then show exactly one "video" and reset the points to 0, and a following win adds 1. A theory covers the exceptions. On an early scene a restart leaves 5 unchanged. With MyConst.isUnlim set, a restart still adds points, 8.1 to 8.5, but no video is shown. I compare floats with two-digit precision to avoid accumulation noise.

For the rating prompt, I set levelsForAsk to 6 and then win once. The next level start after that win should show RateMeAsk and reset the counter to 0, unless the "rateMe" preference is already set. In that case the counter stays at 6. On the scene for level 9 the prompt never appears, and the win is still counted, to 7. The expected counter folds the three cases into one expression. I also need to confirm that the Host can load scene indices 7 and 10 through the registered scene factories, and that PlayerPrefs and the MyConst statics reset between tests. Otherwise these static counters will bleed from one test into the next.